In the booted scene, the transmitter dialog's controls are mostly inert. The Bind buttons, the stick rows' assign and channel step buttons, the switch functions' add, delete, assign and step buttons, and the deadband panel's drop-downs and sliders do nothing when used. The sticks tab also has no truck panel. The rows on tabs that were never opened are not set up, so exporting a controller map writes them with no channel. A device export that is cancelled also keeps that panel waiting, so it acts on a later file dialog. The booted dialog should behave like the real one.

Today the boot code builds the sticks and functions tabs by hand. For each of four vehicle types it lays out InputAssignItem rows with a fixed list of functions, model types and labels, including the aileron-as-steering special case for cars. The switch-function rows are hand-made ChannelAssignItems inside two FunctionsPanels. Buttons are found with Child<Button> but never joined to a handler. The deadband panel's adapter and devices drop-downs and its two sliders are not joined to anything either. TxTabs then hides every panel except the first while it builds the scene.

That last step is why the export is wrong. The rows on hidden panels are never set up when the dialog first shows, so a map export writes them with channel -1. The hand-built rows also depart from what the panels themselves make. InputAssignPanel.Setup and FunctionsPanel.SetupFunctions already know the function lists, labels and types, and the truck type only exists there. Copying that logic into boot code has already let the two drift apart, so I'd rather have the panels build their own rows. For sticks I give the panel an m_InputAssignPrefab and run panel.Setup in an edit step. For functions I give each FunctionsPanel an m_FunctionPrefab and call its non-public SetupFunctions by reflection. SetupFunctions only finds active rows, so I create each FunctionsPanel as a fresh root object, set it up there while it is shown, as it is in the editor, and only then parent it under the tab. TxTabs stops hiding panels, so the first showing of the dialog sets them all up, and after that the tabs hide all but the chosen one.

Because the rows are now copies of prefabs, plain AddListener calls would not carry over when a prefab is copied. Prefab wiring therefore uses UnityEventTools persistent listeners. A small TxButton helper finds a button and joins its onClick to a handler. It covers Assign, Prev, Next, Delete, Add and Bind. The same goes for the reverse and toggle-mode switches and the channel and input drop-downs. ChannelControl also gets its background image, a max value of 1, and a real RangeSlider with Min and Max MaterialSliders, handles and a fill area. This matters because the extra controls a row creates from the control prefab need a working range. The deadband drop-downs live in the scene rather than in a prefab, so ordinary listeners are enough there. The adapter drop-down feeds both OnAdapterDropDown and OnTxModeDropDown.

Some smaller cleanups come along with this. The transmitter is found through BootManager<Transmitter>() instead of scanning s_Scene. The gyro wizard panel no longer gets m_TxWizardDialog set; that probably needs a look against the panel's fields. Separately, the device panel subscribes to the static FileBrowserDialog events. It needs a cancel handler that clears m_AskedForFile, or a cancelled export leaves it claiming the next submit.

Edge cases follow from the setup order. Rows on panels that are never opened must still get assigned channels. The test helper that finds a helicopter row has to search inactive children by function and model type, since each type now has a row with the same name. A row's Next button must act through its persistent call rather than through a direct method call.

The tests should pin down the following. A cancelled device export followed by a profile export writes no controller map. A saved map has no function with channel -1. Pressing a row's Next button moves its axis, and an import restores it. Setting the cyclic deadband slider to 30 stores cyclicDeadband. Choosing the last device stores selectedJoystick. Picking a DSMX adapter makes Bind interactable after a frame and sets inputMode to usb_dsmx.